The `screen` dump prints the level as its original text, so it cannot show what a player actually sees. A gem already taken still appears, an enemy stays at its spawn cell, and a raised hole still looks like a hole. The dump also never reports whether the finish or a door is open, the HUD gem count, see-through sprites such as the signed-out sign-in icon, the pack selector's paths, or the camera's pixelation during a pack jump. I want the dump to show the live state. I also want `effects`, `edit`, `place`, `tick`, `pieces` and `generator` commands, for inspecting effect scripts and for driving the designer's tools.

Today the level part of `Screen` walks the rows from the top down and builds each row directly. The robot's cell becomes '@'. Otherwise, if the cell's object has a FlipObject with a non-zero type, that type is printed, and failing that the cell's `mapType`. This is a faithful picture of the level's content, but not of the game. `alreadyCaught` is never consulted, so a collected gem or a key flying to the HUD still prints. An enemy is printed where the map put it, not where it has walked to. A hole that has been raised into a bridge keeps its hole character. For someone checking play through the text output, that makes the dump misleading right when it matters.

I'll split the rendering into two passes. First I fill a height-by-width grid, then I overlay moving things, then I print. The grid has to exist before printing because enemies are not tied to the map cells. I find each live EnemyScript and convert its world position into the map's frame with `m.parent.InverseTransformPoint`, subtract `Mapp.center`, divide by `Mapp.DIST` and round. The enemy's own map cell is printed as '.', so it isn't drawn twice. Rounding can place an enemy outside the grid while it moves, so I bounds-check it before writing. I bounds-check the robot the same way, which the old code never needed because it only compared indices. The robot is written last so it wins over anything under it.

A cell with no FlipObject now prints '.' rather than `mapType`. That is probably what the text had there anyway, but it should be checked against walls and grounds. A hole counts as a bridge when its local z is below 1. A FlipObject whose `child` is active means an opened finish (FUP or FDOWN) or an opened door. I collect those into a distinct list and print it on an "opened" line instead of inventing more map characters. Outside the home demo I add the HUD gem count, `goalsCaugth` over `m.goals`, only when a GameManager exists.

The rest of the dump gains three small reports. One lists UISprites with alpha below 1. Another covers the pack selector's PS_Ground objects, grouped by the lowercased name suffix after the nine-character prefix and printed with counts, only when any exist. The quality line also reports SimplePixelizer's `pixelize` value when the main camera carries it. Each goes beside the existing lines so current output keeps its order.

The dispatcher needs `effects`, which defers to Effects.Print. It also routes `edit`, `place`, `tick`, `pieces` and `generator` through one case into EditorScene.Run, which parses its own arguments. Keeping the designer's tools out of Program avoids bloating the switch. That code lives in its own file with the editor scene setup, and the effects setup lives with the effect scripts.

Tests should build a small level with an enemy, a gem, a key and the finish, and let frames pass. The printed grid should show the gem as '.' once taken, the enemy at its current cell and not its start, '@' in place, and "opened finish" after the key. The "hud gems" value should match GameManager. A robot or enemy rounding off the edge must not throw.